The item info panel in the inventory does nothing when its buttons are pressed. Mount, Unmount, Enchant, Compose and Release are all empty. Players need these to equip an item on the selected hero, take it off, open enchanting or composing for it, and sell/delete it. Each change must persist to the saved account.

Right now Mount, Unmount, Enchant and Compose on UI_Inventory_ItemInfo are empty bodies. _ProcessRelease and _BeginRelease are empty too, so the release flow never reaches _EndRelease. The _EndMount, _EndUnmount and _EndRelease finishers already exist. What is missing is the step in between that actually changes state. I'll delegate that to DDInventory, which now owns Mount(item, character), Unmount(item) and RemoveEquip(item). Each of these updates hero stats and saves, so the panel stays thin and matches how UI_Compose and UI_Enchant call the inventory. Mount targets UI_CharacterEquip's m_TargetCharacter. Enchant and Compose only open their screens: they activate the singleton and pass m_Item to UpdateEnchantUI and EnableComposeUI.

Edge cases are mostly handled in the inventory. Mounting an item already worn elsewhere unmounts it first. A displaced item in the same slot loses its wearer. Releasing a worn item strips it from the hero before deleting it. Tests should check the saved account.json: the item's hero field after mount and unmount, the item's absence after release, and the hero's stat labels.